When a user cancels project sync while sheet metadata is loading, or while the awaited step after it is running, document actions stay asleep. The project is then stuck and no longer responds to edits. Cancelling sync should leave the open project usable, unless the project is being closed.

In the sync path, RequestSheetsMetaAsync can come back with Result.Cancel, and the current code then returns resInfo right away. A comment says so plainly: on cancel this returns without waking document actions. The later await also returns early: it catches TaskCanceledException and hands back ResultInfo.UserCancel. In both cases LoadedProject.Instance.DocumentActionsWakeup is never called. Document actions were probably suspended earlier in this method, so a cancel leaves them suspended for good. I'd guess the normal path wakes them later, but that still needs a look.

My fix is to call DocumentActionsWakeup(rollback) at both cancel exits, guarded by !closing. When the project is closing, waking actions is pointless and could even harm teardown. I could put the wakeup in a finally block, but it would also run on the success and error paths. Those paths may already wake actions elsewhere, and a second wakeup there could cause trouble. So I'll keep the change narrow and update the comment to match. Tests should cancel at each of the two points, with closing both false and true, and check that actions wake exactly once and only when not closing.